Two bookkeeping problems affect files that are edited or re-saved. First, when a credit item's usage indicator is changed to another value on the same side, its bundle's credit and debit item counts still shift, so the totals go wrong. Second, a box summary record does not correctly take ownership of the bundles before it. Counts should move only when an item changes side. A file with a box summary should load with the right structure and save back byte-for-byte.

In the credit item update path, an item count moves between credit and debit whenever usageIndicatorUsed differs from RecordUsageIndicator. Any indicator edit therefore shifts a count, even one that keeps the item on the same side. The real test is whether the value crosses 9, so I will compare "was 9" against "is 9" rather than compare the raw values. Keeping the amount-only path unchanged means a pure amount edit still adjusts amounts alone. In the existing credit test I will also set the indicator to "4" and assert that the bundle still reports one credit item and one debit item, alongside the 900 credit amounts.

For the box summary, the cash letter parser removes the bundles the box now owns with RemoveRange(startBun, cntBun). That is probably off by one: startBun seems to point at the entry before the first owned bundle, so the wrong components are dropped. Shifting the start by one should remove exactly the bundles. I will add a test that builds a one-item file and inserts a 75 record before the 90 record. It will check that the cash letter has no direct bundles left, and that saving reproduces the source bytes exactly, which catches both a dropped and a duplicated bundle. The rule parser's field bound and the index reset after a rec,fld pair get their own test elsewhere.